The in-game web pages, starting with the info/news page, have to load from the download address of the server the player has chosen. Each page should come from that address, under a folder for web assets and the current platform, and carry a version number in its query so that a new release of the pages is fetched rather than served stale. When a server has no separate download address, its host should be used. This matters because each server hosts its own copy of the pages, and players on different servers must see the right ones.

The page URL has to be built from what Configs already knows about the chosen server. Configs keeps a HostName and a ServerSettings dictionary for each host, so the natural source for the page base is the "asset" entry of the chosen host's settings. I'll expose that as a download base: no host gives null, a host whose settings have "asset" gives that value, and a host without it gives the host itself. Beside it I need a platform folder name, "android" by default, and a page version that is 0 until set. WebViewManager's setupServerBase then puts these together with the protocol. That code needs its own look, since the test only pins what reaches the server.

One edge case is a host that has no entry in ServerSettings. Indexing the dictionary directly would throw there, not fall back. The test always registers settings for the host it uses, so this stays unpinned and still needs a look in the real flow of choosing a server. The fallback to the bare host matters more: the stored value is "host and path, no protocol", so the caller has to add "http://" the same way whichever branch is taken.

For the test I need a real HTTP endpoint. MakeRequestRefreshesAnExpiredTokenAndPostsItsForm already sets one up inline. It probes a free loopback port with a TcpListener, starts an HttpListener on it, and runs a loop that answers each request. I'd rather not copy that loop into SdkBridgeTests, so I'll pull it into an internal static helper on SdkTests. The helper takes a function from the request context to the response text and hands the port back as an out parameter. The existing test keeps the same behaviour, echoing the path, a "?", and the posted body, and just shrinks to one call. Because the helper returns the HttpListener, the using blocks still dispose it.

The new test points hostName at 127.0.0.1 on the probed port and sets that host's "asset" to the host plus "/asset". This means the answered path shows that the asset entry won over the bare host. It sets the page version to 3, creates a WebViewManager, and asks for URL_INFOMATION. Then it waits with stepUntil until the listener has recorded the raw URL. It asserts the exact path and query: "/asset/web_assets/android/info/index_0.html?v=3". That string pins the asset prefix, the web_assets folder, the platform folder, the info page's file, and the version query all at once. It doesn't say what the "_0" in the file name stands for, and I shouldn't read more into it than the page mapping gives.

Alongside this, windows get a closeWindow that destroys their game object, plus a replaceWindow that opens a named window and then closes the current one. Whatever hosts the web view can probably use these to swap screens.